The key-reward popup mishandles claimed prizes. Every row shows its claim button from the start, even prizes already collected, and claiming a prize does not mark it as collected, either in memory or in saved preferences. So the same reward can be claimed again, and the buttons do not refresh after a claim. Separately, the lifetime "keys earned" total used for key achievements grows by the ad reward amount rather than by the keys actually granted. Claimed prizes should stay claimed across sessions and show no button. Unclaimed ones should show an enabled or disabled button depending on stars. Achievement totals should match the keys granted.

Today `UpdateButtonAble` turns `BtnGetKey_On` on for every row and hides `BtnGetKey_Off`. Only rows whose `Prize_Get_Flag` is "false" and whose cost exceeds the star total get Off switched on. So claimed rows still show On. The claim path makes this worse: after adding keys it writes "false" back to both `Prize_Get_Flag[index]` and the PlayerPrefs entry. The prize never records as claimed. The handler then calls `Update_Information()` but not `UpdateButtonAble()`, so the row's button state stays stale until the popup is rebuilt.

I want "true" to mean claimed. The claim handler should write "true" in memory and in PlayerPrefs, then call `UpdateButtonAble()` right after `Update_Information()`. `UpdateButtonAble` should start every row with both buttons hidden. For rows still flagged "false" it should turn on exactly one: On when the stars meet the cost, Off otherwise. A claimed row then shows nothing, which is simpler than adding a third "claimed" state. The refresh of `GamePlay` through `Main_Obj`'s parent stays guarded, since that sibling may be absent.

The key-award method takes a `keys` argument but bumps `Game_Key_Total_No_Change` by `Ad_Keys`, so the achievement total drifts whenever the two differ. It should add `keys`. The service purchase path that grants 10 keys has the same mistake and should add 10. The flag loading and any other code that reads `Prize_Get_Flag` probably assume the same meaning and still need a check for consistency.

Tests should pin down three things. A claim persists "true" and hides both buttons on that row. Unclaimed rows show On exactly when the stars meet the cost, and Off otherwise. The achievement total rises by the keys actually granted.